The shared enum in PeltaLin.Domain.Objects carries a block of members, numbered from 27001 up, that exist only because the ticket module (063) names them. These extras clutter the type and should go, leaving the enum with its own members only.

Right now, after CashAllowAddProduct, the enum has a block of members with explicit values from 27001 to 27009, under the comment "Members the ticket module (063) names." The block includes BusinessManagerRefundMode, EnableChangeTicket, FoodFlavorStatus, two POS_SYSPRM_* flags, one member with a non-ASCII name and CashierQueryRangeLimit. These members belong to no other part of the type. The payment-version, permission and industry-version enums carry similar appended blocks that are also being cleared, so I am handling this one the same way rather than keeping it or moving the values somewhere else.

Because the block is last and every value is explicit, dropping it does not move any value that comes before it. I am keeping the comment line even though the section under it will be empty. The risk is any remaining reference to these names, probably in the ticket code or in string-based parameter lookups, and I still need to check for those. A check should confirm that the project builds, that no code names the removed members, and that the values of the earlier members stay the same.